Reports that are embedded in an assembly never actually load. The opener builds a new document from the assembly, but the caller keeps its own empty, unloaded document. Embedded reports should open, fill and print or show just like file-based ones, without callers losing the opened document.

Right now the adapter makes or reuses m_ReportDocument and hands it to CrystalReportsExtender.ecOpenReportDocument. Its return type is void. In the embedded case the extender replaces its own parameter with a new instance taken from the assembly. The caller never sees that instance, so m_ReportDocument stays unloaded. IsLoaded is then false, CreateReportDocument is skipped, and the print or show step still runs against an empty document. The other caller, which builds a local reportDocument, has the same problem. A ref parameter is one option, but the method is an extension on ReportDocument and has more than one caller. Having it return the opened document and assigning that result fits better.

The extender now returns rptDocument at its end, and that includes the path after an exception is caught. In that case the caller simply gets back whatever instance it holds at that point. The Load path returns the same instance, so nothing changes there. Both call sites have to assign the result. A test should pin that opening an embedded report leaves m_ReportDocument loaded, and that a file-based open keeps the same instance.